During playback of an event's recording in the viewer, once the user runs off the end ("End of recording") there is no working way to start the same event again from the screen's Play button. Pressing Play should reopen that event's media, using the same access authority that was held for the original open, so that playback resumes without the user re-selecting the event in the list.

The existing test double-clicks the "Lobby Entrance" row, steps the speed buttons through x2, x4, x1, x-1, x-2, x-1, and then jumps with "Last" until the tile reports "End of recording" and the play time sits at 23:59:59 on 13 December 2026. Nothing covers what the Play button does after that point. My guess is that it tries to resume a session that is already finished, or that it opens media again without the authority the first open used, so it gets refused or plays the wrong stream. The change belongs in the screen and player code: Play, when there is no live session, reopens the current event and reuses the authority kept from the original open rather than asking for it again.

For the test, the lookup of a button by its text already lives inside the press lambda. I will pull it out into a separate helper so that Play can be clicked without press also reading the tile's speed text. After the click, the test waits for the shell to have received exactly two REQ_MEDIA_OPEN requests, the first from the double-click and the second from Play, and for "Lobby Entrance" to be playing again. Checking for exactly two, not at least one, also catches Play issuing no open or duplicate opens.